The circle barrier enemy draws its ring segments with the wrong orientation: each segment, the weak point included, takes its sprite from the wrong point on the circle path, so the ring looks broken once you pass the first segment. The barrier also seems to skip the normal enemy start-up that other enemies get. Segments should match where they actually sit, and the barrier should start up like any other enemy.

When CircleBarrier builds its segments, segment i is placed at path point counter, which is 2 * i. But the sprite lookup, for both the weak point (circleSegWeakpointSprite) and ordinary segments (circleSegDefaultSprite), indexes circleRotation with i. So each segment gets the rotation of a point about halfway back along the path. The existing comment even notes this mismatch. Only segment 0, where i and 2 * i are both zero, comes out right. I'll index with counter instead of writing 2 * i again, because counter is the path index this loop is already working with for that segment. That keeps the sprite tied to the point the segment sits on, even if the stepping ever changes. Gaps need no special handling: the loop still records a path index for each of the 25 slots, so moveCounter keeps working. I'll rewrite the comment so it describes the corrected behaviour.

Separately, Start fills the circleOffset table but never calls base.Start(), so the BasicEnemy set-up probably never runs for this enemy. I'll call it at the end of Start, once the subclass's own tables are filled. I still need to check what BasicEnemy.Start does, to confirm that running it last is right. A test should check that every segment's sprite comes from circleRotation at point 2 * i, that the weak point draws from the weak-point sprite set, and that the barrier goes through the normal enemy start-up.